In room 3, after the player solves the second plate puzzle and then opens the plate again, the square and circle buttons go back to their starting pattern. It looks as if the solved puzzle was undone. Reopening a solved plate should show the correct answer.

Room3_Plate2_Controller resets squareButton and circleButton to a fixed starting pattern every time the plate is opened. It ignores whether R3_PlateQuest2Clear is already set. The puzzle stays logically cleared, but the visuals contradict that. I'll check the flag right after the defaults are assigned and swap in the solved arrays. The loop that follows already sets the sprites from the arrays, so no other code has to change. That is simpler than storing the player's last button state, and it also covers a save that is loaded later.

The stage-two/three test that leads to Kokonose's ending now plays this part of room 3. It continues from a save with R3_PlateQuestClear set and solves the plate by tapping all eight buttons, then OK, and expects "合っていたようだ". It closes the plate and reopens it. It asserts SquareButton1 shows SquareBlack1 and CircleButton1 shows CircleWhite1, which pins down the solved display. Then it takes the diamond (item 18) before the existing ending flow.